The multi-channel spectrum data parser no longer fits the reworked driver model. It filters spectrum entities by a measurement mode that the model has moved away from, so the intended channels may not be registered. It also looks up the timestamp entries under bare names, while the configuration mapping now probably keys them under a "Data/" path. I want the parser to register the right active, card-produced channels and decode packet timestamps again. Its log category must stay "EntitySpectrumDataParser", and it should stay in line with the single-channel parser.

Today the constructor keeps only entities whose MeasurementMode is FastFourierTransform, that are produced by the card and that are active, and adds each one to EntityReferences by its reference on the device. GetTimestamp reads two UInt32 values from the section data through _configurationMapping, keyed by TIMESTAMP_S and TIMESTAMP_NS. Across the drivers, the per-reader mode values (Scalar, Orbital, OrbitEnabled, FastFourierTransform) are all being folded into XmcMeasurementMode.Principal. So I filter on Principal here too, and keep the card-produced and active conditions exactly as they are. I prefix both timestamp keys with "Data/" to match the mapping's qualified names. That fix belongs at the lookup site; renaming the constants would be wrong, because they may be used elsewhere unprefixed.

The logger currently takes nameof(EntitySpectrumDataParser). I replace it with the literal "EntitySpectrumDataParser". Existing log configuration keeps the same category, and this file no longer depends on that type being reachable. The class becomes partial, as the single-channel parser does, so its other parts can live beside it. Whether those parts exist yet still needs a look.

One edge case worries me. The comment says EntityReferences.Add fails construction when two channels share a reference. If Principal now covers entities that FastFourierTransform used to exclude, a device that loaded before could start throwing, so I want to check which entities carry Principal. The single-channel parser already has the same key and mode update. Tests should cover three things. A mapping with only the "Data/"-qualified timestamp entries must yield the expected DateTime. Active, card-produced Principal entities must be registered. Inactive or non-card entities must stay out.